Healer code passes bare integers (1 and 2) as the direction to TransferMoney and TransferItem, so whether a call gives or takes is not visible at the call site. Revive and heal payouts and ammo use should say plainly, by name, which way they move money or items.

In ShHealer, a job index 4 player earns 250 per revive through TransferMoney(1, 250). When the target can't be revived, the healer spends one ammo item with TransferItem(2, ammoItem.index, 1), and a job 4 player also earns 120. The only thing that tells you 1 means add and 2 means remove is the DeltaInv enum, which RobState already uses by casting it to int. I'll use DeltaInv.AddToMe and DeltaInv.RemoveFromMe here too, so the payouts read as credits and the ammo use reads as a removal.

Passing the enum value directly means TransferMoney and TransferItem must accept DeltaInv and not int. This probably means changing their signatures, and then every other caller has to switch as well. That includes SvEntity buy and restock, ShRetainer, ShProcessor, ShExtinguisher, SvJail, BattleRoyale, SvManager, and the casts in RobState. Behaviour shouldn't change. A test should check that a job 4 revive adds exactly 250, and that a heal with no revive removes one ammo and adds 120.